The day-view tests for Hours each build their own object by hand. Each one sets the component size to 650 by 1200, sets the displayed date to 5 December 2026, and then fills the meeting list. These four lines are copied into every test. A new day-view test means copying them again, and any change to the standard size or date has to be made in several places. I want the tests that check a single day's layout to share one way of getting that standard day. Each test should show only the meetings it cares about, and the assertions should stay as they are.

At present, both day-view tests open with the same four-step setup inside TestSupport.OnUiThread. Each one creates an Hours, sets SizeOfComponent to new Size(650, 1200), sets DateToDisplay to 5 December 2026, and assigns MeetingList from a collection initializer of MeetingRow values built with the existing Meeting helper. Only the meetings differ. One test has two meetings on the 5th and one on the 6th, to check filtering and sorting by start. The other has overlapping meetings plus a lone one, to check the abbreviated Text in ListToDraw.

I plan to add a small static helper beside Meeting that takes the meetings as a params array of MeetingRow and returns the configured Hours. The tests then read as a single call with their meetings as arguments. A params array fits because the call sites already list the meetings inline. Wrapping the array in a new List<MeetingRow> keeps the type MeetingList is given unchanged. The order of the assignments also stays the same: size, then date, then list. That matters because Hours probably computes Hour and ListToDraw when the meeting list is set, so the size and date have to be in place first. I also considered a shared fixture or a constructor-level field. I reject both because each test needs its own Hours built on the UI thread, and a static factory called inside the OnUiThread lambda keeps that.

No assertion changes. The tests still pin down the same behaviour: the meeting from another day is excluded, Hour is sorted by start, and titles are abbreviated to initials. The helper's doc comment should state the standard day it builds, 5 December 2026 at width 650, so later tests know what they get. Nothing outside this test file needs to change for this.